PropertySyncBehavior misbehaves when Source is set before the behavior is attached: the source's changes then get handled twice, and detaching does not fully stop syncing. Its Property and Source bindable properties also cannot be bound or styled the way other bindable properties are. Both should work like standard bindable properties, with a single subscription to the source.

PropertyProperty and SourceProperty are declared as instance fields. That means every behavior instance calls BindableProperty.Create and ends up with its own property objects. The XAML and binding machinery expects one shared static readonly field named after the property, so bindings and styles targeting Source or Property probably never reach the instance's CLR wrapper. Making both fields static readonly is the standard pattern and fixes that.

OnAttachedTo calls UpdateSource(null, Source). Going by the comment, syncing is skipped while AssociatedObject is null, but the Source change callback has probably already subscribed to PropertyChanged on the source. Passing null as the old value means nothing is unsubscribed before subscribing again. The handler then probably runs twice per change, and OnDetachingFrom likely removes only one copy, so it keeps firing after detaching. Passing Source as both old and new values makes UpdateSource drop any existing handler before adding one. Removing a handler that was never added is harmless, and a null Source should still pass through as before. That is simpler than tracking whether a subscription already exists. A test should set Source before attaching, then attach, change the source property once, and check that the copy happens once. It should also check that after detaching, further changes no longer propagate, and that Source can be set through a binding.